The disjoint ("d") and overlapping ("o") markers drawn inside specialization circles are rendered with the union shape's font rather than the specialization shape's own font. Changing the specialization font has no effect on these markers, while changing the union font does. The markers should follow the specialization's font so the two shapes can be styled independently.

In both places where a specialization is drawn, the code fills the circle, then calls DrawString with "d" when spec.IsDisjoint is true and "o" otherwise. Both calls pass eerUnion.Font, which is probably a copy-paste slip from the union drawing code. The specialization has its own font on eerSpec, and that is the one that should be used. Positions (X + 6 or X + 7, Y + 2), brushes and disposal all stay as they are. Only the font argument is wrong.

I am changing all four calls, in both drawing branches, to eerSpec.Font. Fixing only one branch would leave the two drawing paths inconsistent. I am not adding a font parameter or passing one in, because the existing static-looking font property on eerSpec already fits the way the union reads its own font. Since the offsets stay the same, a larger spec font could drift off centre, but that is no worse than today. A test should pin that changing eerSpec.Font changes the font used for the marker, and that changing eerUnion.Font leaves specialization rendering unaffected.